After HomePosition.CloneFrom, the copy and its source still share one Config array. A later CopyData on either one changes the robot configuration of the other. Joints and ExternalJoints are already independent after a clone. Config should be independent as well, so that editing one home position never alters another.

CloneFrom copies Pos directly. It builds fresh Joints and ExternalJoints arrays by looping over six entries of hp's arrays. Config, though, is assigned as a reference to hp.Config, so both instances hold the same short array. Any later CopyData on either instance writes into that shared array and changes both. The method's comment even describes this. ResetToZero's doc has a workaround note explaining that it allocates new arrays, so a partner that shared Config through CloneFrom keeps its values.

The simplest fix is (short[])hp.Config.Clone(). Unlike Joints, Config has no fixed length assumed here, and Clone keeps whatever length hp has. It now dereferences hp.Config, which the plain assignment before did not. I'll rewrite the CloneFrom comment, trim the ResetToZero note now that sharing can't happen, and leave Name, Type and SubscriberList as they are. A test should clone a position, call CopyData on one instance, and check that the other's Config is unchanged.